The forms project still uses the old `BELNOREL.CyteFen` name in its namespaces and in every reference to its own types. The project is being renamed to `BELNOREL.ChapyarForms`, with its interface assembly becoming `BELNOREL.IChapyarForms`. Until the order form and its sibling forms follow the new name, the code carries two names for the same thing, and references to resources and nested types will not resolve once the assembly's default namespace changes. The order form should move to `BELNOREL.ChapyarForms` with no change in behaviour, so that it compiles and works the same as before.

Right now `frmOrder` lives in `namespace BELNOREL.CyteFen`. Its file imports several sub-namespaces under that root: `UserControls`, `RenveriaExceptions`, `RelatedUserControls`, `RelatedUserControls.OrderItems` and `UtilLib`. It also has two `using static` imports, one for `RelatedNonVisualClass.OrderSnapshot` and one for `OrderItemUtil`. In the initialization path there is one fully qualified reference to `BELNOREL.CyteFen.RelatedUserControls.OrderItems.UCOrderItem.OrderItemTabPage.choosItem`, passed to `ActiveateTab`. Each of these breaks as soon as the containing namespaces are renamed in the rest of the project.

The cause is the project-wide rename of `CyteFen` to `ChapyarForms`. The sibling forms move together: `frmManageOrderItems`, `frmHtmlEditor`, `FrmPosTransactionDetails`, `FrmSmsMessagesDetails` and the other `frmOrder` partial file. In those files the designer code also refers to `global::BELNOREL.ChapyarForms.Properties.Resources`. Because `frmOrder` is a partial class, both halves have to agree on the namespace, or the compiler treats them as two unrelated types.

I could add namespace aliases or keep a shim namespace, but that would keep the old name alive and mix two roots. A straight textual rename is simpler and easier to review. I rewrite the namespace declaration, each `using` and `using static` line, and the one fully qualified enum path. I leave the `BELNOREL.RenveriaBT` and `RenveriaHelper` imports alone because they are separate projects. The `IOrderFormCh4640DiagnosticsHost` interface and the `MyRadForm` base class resolve through the renamed imports, so I need to check where each of them is declared. Any place that refers to these types by a string name still needs a look, because the compiler will not catch it. That includes reflection, designer `.resx` files, and serialized type names.

The behaviour should not change. A successful build of the whole solution is the main check. Beyond that, a quick test should open the order form. It should confirm that the form selects the order-details page, activates the `choosItem` tab, and loads resource images. That would pin down that the resources and nested enum resolve under the new root.